When a FloatPromptView finishes fading and its completion callback immediately plays the prompt again with fresh content, that new content gets wiped right after the callback returns. Chaining prompts from the callback should keep the newly shown content intact.

Right now onTweenAlphaComplete removes itself from m_tweenAlpha.onFinished. It then clears m_completeCallback before invoking it, so a callback that calls play() again can register a new callback. That part works. The problem is the unconditional clearContent() afterward. It was meant to run after the callback so the callback still sees the old data. But if the callback set up and started a new play, clearContent() erases the content that the new play is about to show.

I'll add a counter, m_playCount, that play() increments. I snapshot it before invoking the callback and only clear content if it is unchanged afterward. I could compare m_completeCallback against null instead, but play() may be called with a null callback, so that check is ambiguous. A counter also copes with several nested plays. A test should chain a play from the callback and assert the content survives, and also check that a plain completion still clears it.